The parameter-cracking helpers on the message wrapper write boolean values incorrectly. When a LongBool or WordBool is stored into WParam or into a word of LParam, the setters copy the boolean's raw underlying value. A true value with a non-1 representation, such as all bits set, therefore lands in the message as something other than Win32 TRUE (1). Windows code and handlers comparing against 1 then misread it. True should always be stored as 1 and false as 0. The wrapper should also stop exposing the message id and result as public read/write properties and keep its public surface to the parameters.

Today SetWParamBool assigns `Value.Value` straight into WParam. SetLParamLoWordBool and SetLParamHiWordBool cast `Value.Value` to ushort and store it in the low or high word of LParam. The getters already treat any non-zero as true (`WParam != 0`, `GetLParamLo() != 0`), so reads are tolerant. Writes are not, because they pass through whatever bit pattern the boolean carries. For a LongBool true held as -1, WParam becomes -1 instead of 1. For a WordBool true with all bits set, the word becomes 0xFFFF. Win32 expects TRUE to be 1 in these slots.

The fix is to normalise at the point of writing: `Value ? 1 : 0`, cast to ushort for the word variants. I would rather not change the representation inside LongBool or WordBool. Those types probably have other users that depend on their current layout, and the wire format is the message wrapper's concern. This relies on LongBool and WordBool converting implicitly to bool. The getters already build them from bool expressions, and I need to confirm the reverse conversion exists. I'll also add a short comment near Lo, Hi and WithLo stating two things: the word helpers operate on the low 32 bits, and true is encoded as Win32 TRUE (1). That makes both assumptions explicit next to the code that relies on them.

Separately, I'm dropping the public Msg and Result properties, which simply forwarded to FMessage. The wrapper keeps OriginalMessage plus the WParam and LParam accessors. Any caller that reads or sets Msg or Result through this class will break. I need to search the project for those uses and repoint them, probably at the underlying message. I should be aware that if OriginalMessage hands back a copy of a struct, writes through it would not reach FMessage.

Tests should pin down several cases. Setting WParamBool to true yields WParam == 1, and setting it to false yields 0, including when the LongBool's raw value is something like -1. For the word-bool setters, check that true writes 1 into only the targeted word and leaves the other word of LParam unchanged, and that false writes 0. A round trip through the getters should still report true and false correctly.